The tracker update code has misspelled identifiers: "Tarcker" is used where "Tracker" is meant, and the coroutine is named "Wait1Fram". These typos make the code harder to read and search, and they are out of step with the rest of the naming. The names should be spelled correctly, and the runtime behaviour of the trackers should stay exactly the same.

Right now the update path starts a coroutine called Wait1Fram every frame. It yields on WaitForEndOfFrame and then calls SetCoinTarckerStatus, SetBaseTarckerStatus and SetEnemyTarckersStatus. The behaviour is fine, and the comment explains that show and hide changes take effect from the next frame. The only problem is spelling. Anyone who searches for "Tracker" misses these methods, while the rest of the class, such as RotateCoinTracker and listEnemyTrackers, uses the correct spelling. I'm renaming them to Wait1Frame, SetCoinTrackerStatus, SetBaseTrackerStatus and SetEnemyTrackersStatus. The bodies, the WaitForEndOfFrame timing and the per-frame StartCoroutine call all stay as they are.

All of these methods are private, and the coroutine is started by direct reference, not by a string name. That probably means no outside caller or SendMessage-style lookup depends on the old names, but I still want a project-wide search to confirm it. I'm also fixing similar typos in other classes, such as UIManager's WaitUadateData and chanageValue, so the naming cleanup is consistent. No test is really needed beyond a successful compile and a quick play check that the coin, base and enemy trackers still show and hide one frame later, as they do now.